The combat readout builder has fallen behind the shared combat vocabulary. The readiness states, the attack phase names, the skill effect types and the shape of the target geometry readout have all changed elsewhere, and this builder still uses the old ones, so it no longer builds. The readouts given to clients and tools must keep saying the same things in the new terms. Blocked actors still report why they are blocked. Airborne players are still never reported ready. Targets that are winding up or striking still count as attacking. Skills still get their heal and escape tags.

Today the builder picks between three readiness values for a player. A failed check gives StateBlocked. An airborne player with no failed check gives RequiresInput. Anything else is Ready. The airborne reason text is attached by testing for RequiresInput. Agents get StateBlocked when the locomotion policy blocks the attack and RequiresInput otherwise. The fresh-attack phase readout is stamped AttackPhase.Idle. Targets count as attacking during Windup or Strike. The skill tags look for SkillEffectType.Heal, Dash and Displacement. None of these names line up with the updated shared types any more.

The readiness enum now has a single non-ready value, Blocked. So a player with a failed check and an airborne player both map to Blocked, and only a clean player maps to Ready. The airborne reason can no longer hang off the readiness value, because Blocked no longer says which case it came from. I want to key it on the underlying facts instead: no earlier reason, and the player is airborne. That is the same condition that used to yield RequiresInput, so the text shows up in exactly the same cases. A dead airborne player still reports "Player not ready.", and a stunned airborne one still reports "Stunned.". For agents the readiness collapses to Blocked in both branches. The reason string still tells "Slow to a walk before attacking." apart from "Observe-only actor.", so consumers can still separate the two through the text.

The phase renames are mechanical. The fresh-attack readout describes an attack that has not started, so it becomes AttackPhase.Steady, the value the snapshot code now uses for "no attack in progress". The attacking flag on targets becomes Preparing or Strike, which keeps the wind-up meaning. I won't touch the ordering of the blocking checks or their reason strings. The comment about the first match winning still holds.

The target geometry readout is now built without MaxHealth and IsStunned. Those initializers have to go, and the record probably no longer carries those members. The local Add helper still receives maxHealth and stunned. maxHealth still feeds the health ratio, including the zero result for a non-positive max. The stunned value is now computed but unused. Trimming it is tempting, but it touches both candidate loops. I'll leave the signature alone unless something downstream turns out to need the parameter gone. It is worth checking whether any reader of the geometry readout still expected those two fields.

For the tags, the heal tag moves to SkillEffectType.HealingArea, which the skill system now registers with the area support effect. The escape tag moves to Blink, since Dash and Displacement are no longer effect types. The area_damage rule is unchanged: it still needs both a positive radius and positive damage, so a healing area only gets "heal". Other movement-style effects may deserve "escape" too, but I'll stick to the direct replacement rather than guess.

Tests should pin down several cases. An alive, otherwise-unblocked airborne player reads as Blocked with the live-input reason. A grounded clean player is Ready with a null reason. A dead airborne player keeps "Player not ready.". An agent is always Blocked with the correct one of its two reasons. The fresh phase readout reports Steady. A target in Preparing or Strike is flagged attacking, and one in Steady is not. A HealingArea skill is tagged heal, and a Blink skill is tagged escape.